When a file is loaded in the node editor, its stored device-type code (3, 4, 7 or 8) is checked against the current node's device type. That check still uses the old device enumeration from the LegoLib functions library rather than the Creator's own device type definitions. The check should compare against the current NAC3000Di, NAC6000Di, NAC3120 and NAC6220 families, including their variants, so file compatibility is judged correctly.

Right now, the version check switches on `fileDeviceType` and sets `VersionMatches` by comparing `DeviceType` against pairs from `DeviceFactory.DeviceType`. The pairs are P2x4x/P2x4xX for 3, P8x2x/P8x2xX for 4, P4xPlus/P4xPlusX for 7 and P16x4x/P16x4xX for 8. That enum comes in through `using Norvivex.LegoLib.Functions`. The Creator defines its device types in `Norvivex.Creator.Net.Define`, so I'll switch the import to that namespace and compare against `DeviceTypes`. The mapping is 3 → NAC3000Di or NAC3000Di_DMK, 4 → NAC6000Di or NAC6000Di_DMK, 7 → NAC3120 or NAC3120_WARP, and 8 → NAC6220 or NAC6220_WARP. Each file code still accepts exactly two members, as before. Any other code leaves `VersionMatches` at whatever it held before the switch, which this change doesn't touch.

I'm replacing the using directive rather than adding a second one. I still need to confirm nothing else in this file relies on LegoLib's `DeviceFactory` or other types from that namespace. I also need to confirm that the `DeviceType` property is typed as `DeviceTypes`, otherwise the comparisons won't compile. A test should load a file for each of the four codes and check that both members of the matching pair give a match. It should also check that a device from a different pair does not match.